The frame-rate calculator shows several wrong or missing values. When an odd XSM delay or odd ROT clock count is entered, it is rounded down to even, not up. The readout-clocks figure appears only in the debug window, and it should also appear, and be cleared, in the main window. With one ROI enabled, the image width and height follow whichever ROI is being edited rather than the enabled one. For 1300-family sensors, mux mode 0 fills in the ordinary ROT clocks instead of that family's own ZROT value. Users get frame rates and sizes that don't match the sensor.

Today the calculation rounds xsm_delay with (xsm_delay / 2) + 0.5, and both operands are integers. The division truncates before the 0.5 is added, so the rounding step does nothing. An odd delay such as 7 becomes 6. The ROT clock path has the same fault: rot_clks / 2 is truncated before the cast to double, so 9 becomes 8. The existing comments even describe this as the behaviour, but the intent is plainly to round up to even. I'll divide by 2.0 in both places so the 0.5 takes effect. Then 7 gives 8 and 9 gives 10, while even inputs keep their value. The follow-on rule for rot_clks_even stays as it is: when the rounded value equals the input, it is bumped by 2. So 8 still gives 10. I'll rewrite the comments to match, because the old ones would now be wrong.

The readout clock count is computed in both the single-ROI branch and the multi-ROI branch, but it is only written to m_debug_window.m_tb_readout_clks. I'll also write it to a main-window m_tb_readout_clks in both branches. The early return for zero enabled ROIs already clears the run mode and frame rate, so I'll clear the readout box there too. Otherwise a stale number would remain after the last ROI is switched off. The main window probably needs a matching textbox in its layout, and that still needs a look.

With a single enabled ROI, the image width and height are copied from m_tb_roi_pixels and m_tb_roi_lines. Those boxes show the ROI currently being configured, which may not be the enabled one. I'll derive the size from values the calculation already holds instead. The width is maxYDivider times the sensor's kernel_size, and the height is total_lines. Both probably describe the enabled ROI, since this branch runs only when exactly one is on. I should confirm that maxYDivider really holds that ROI's width in kernels at this point.

For mux mode 0, this handler loads rot_clks_mux0_demo for every sensor. The 1300 family has its own rot_clks_mux0_zrot, which OnRotMode already loads. So switching mux mode here overwrites the value a user would get from the rot-mode change. I'll choose rot_clks_mux0_zrot when DetermineSensorFamily returns P1300_FAMILY. The check is on family only, which is probably right because this switch looks like the ZROT path, but I'll verify that.

The same mux 0 assignment is repeated in other handlers: the sensor change, the rot mode change and the INI import. They need the identical conditional, or the values will depend on which control the user touched last. Neighbouring work in those files covers the timer-period display and the rot-mode lock. It also stops disabling mux 2 for the 1300 family, which is why that family's mux handling matters more now.

Tests should pin down the following. xsm_delay 7 becomes 8 and 8 stays 8. rot_clks 9 gives 10 and 8 gives 10. The main readout box matches the debug box in the single-ROI and multi-ROI cases, and it is empty when no ROI is enabled. With one enabled ROI that differs from the selected one, the image size reflects the enabled ROI. A 1300-family sensor in mux 0 shows rot_clks_mux0_zrot.